The castle upgrade panel chooses which building to show and upgrade by comparing its `initType` against bare numbers 0 to 4. Nothing in the code says which number is the gate, population, archer tower, witch tower or coin production. That makes the panel easy to break: someone can mislabel a button or reorder the buildings and the wrong building gets charged or upgraded. The building checks should read as named buildings, the same way the item upgrade panel is being cleaned up. Every building must still map to exactly the same display and upgrade behaviour as today.

The panel has two long if/else-if chains that branch on `initType`. One is the periodic refresh, which sets icons, gold colouring and the okBtn state. The other is the upgrade click handler, which checks `GlobalVar.myGold` against `needGold` and the level against `MAXLV`, deducts gold, raises the level and calls `setCasValue` before saving. Both chains test `initType==0` through `initType==4`. To know that 0 means `CastleManager.CastleGate`, 1 means `Renkou`, 2 and 3 mean the archer and witch towers, and 4 means `YinbiBase`, I have to read each branch body.

Nothing is broken at runtime. The problem is that the numbers carry no meaning. The two chains also have to agree with each other and with whatever sets `initType` from the button. A typo in one place would quietly upgrade the wrong building while the panel shows another. The item upgrade panel has the same pattern and is getting the same treatment with `ItemEnum`, so the castle panel should match it.

I'll compare against named members of `CastleEnum`: `CastleGate`, `RenKou`, `ArcherTower`, `WitchTower` and `Prolificacy`. I'll cast each one to int rather than retyping `initType`. Keeping `initType` an int means the public field, the button scripts that assign it, and any values serialized on prefabs stay as they are. Changing the field's type would touch those callers and could disturb saved inspector values. A switch statement would also be an option, but it rewrites the shape of both chains. Keeping the if/else-if form limits this to a readability change with no control-flow risk.

The key edge case is the enum's underlying values. The casts only keep behaviour if `CastleGate` is 0, `RenKou` 1, `ArcherTower` 2, `WitchTower` 3 and `Prolificacy` 4. I need to check the enum declaration for explicit values or a different member order before trusting this. `Prolificacy` deserves extra care because its branch works on `CastleManager.YinbiBase` and `GlobalVar.YinbiLeverBase`, so the name does not obviously match the data. The tower branches are also worth a glance. Their -1 "unbuilt" handling and the `isclosing` early return stay as they are, since only the conditions change.

Beyond this panel, `TitItemUpgrade` gets the same conversion with `ItemEnum`. There are a few unrelated tidy-ups alongside it: the redundant `as GameObject` after an explicit cast in the upgrade buttons, the renamed `refreshLoop` coroutine in the Leonidas/skill panel, and clearer names for the cached positions in the upgrade menu scripts. The castle button that sets `initType` probably still passes a raw number. Whether it should also use the enum still needs a look, but it doesn't have to change for this to be correct.

A test should open the panel with each of the five `initType` values. It should confirm that the refresh shows the expected building, for example the "Hico" icon for the gate and "RKico" for population. It should also confirm that the upgrade click deducts that building's `needGold` and raises only that building's level, with the -1 to 1 jump still applying to the towers. A check that the enum's integer values are exactly 0 to 4 in that order would catch any future reordering that silently breaks the mapping.